The Spanish comments in the rewarded video ad script have broken accented characters. Words like "función", "está", "todavía", "cargó", "más", "aquí", "dará" and "confirmación" show up as garbled symbols such as "Û", "Ã", "Ì", "√≥" and "È". This makes the comments hard to read for anyone maintaining the ad handling code. The comments should display their proper Spanish accented characters, and nothing about the script's behavior should change.

Every damaged spot in `VideoProm` is inside a `//` comment. The affected comments sit on the `LoadRewardBasedAd` and `ShowRewardBasedAd` calls at the end of the setup code, on the `IsLoaded()` check in `ShowRewardBasedAd`, in `HandleOnAdFailedToLoad`, on the `HandleOnAdRewarded` signature, and in its body. None of the code itself is involved: the `print` strings ("Mostrando video", "No pudo cargar", "Obteniste {0} {1}!") and the event wiring are plain ASCII and unaffected. The garbling is not consistent. "ó" appears as "Û" in some places and as "√≥" in others, and "á" appears as "Ã" in some places and as "√°" in others. That suggests the text went through more than one wrong encoding conversion at different times, so a single mechanical reverse conversion probably would not fix it all.

Because the damage is mixed, I rewrite each affected word by hand from context, using the correct Spanish spelling: función, está, todavía, cargó, más, aquí, dará, confirmación. I keep "aviza" as written, because that is a spelling slip rather than an encoding fault. I save the file as UTF-8 so the characters survive. The C# compiler and Unity both read UTF-8 source correctly, and no identifiers or string literals change.

The other source files probably need a look for the same mojibake, but that work is separate. No behavioral test applies here. The check is that the project still compiles and that the file's bytes decode as valid UTF-8, with the intended accented letters in those comments.